The updater downloads the installer into %TEMP%\KorektorKsef-Update and immediately launches it with UAC elevation, whatever the file is. It should start the installer only when the file carries a valid Authenticode signature. Otherwise it should stop with a clear Polish error and leave the downloaded file in place, so that no unsigned executable ever runs elevated.

Today DownloadAndRunInstallerAsync writes the bytes to the temp folder and goes straight to LaunchInstaller. Its test tolerates any non-HTTP exception, because starting the placeholder setup_korektor-ksef.exe from the test server may fail. I want the service to check the file between the download and the launch, and to refuse when the check fails. I'll call WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2 through P/Invoke, with no UI and no revocation check. That verifies the chain to a trusted issuer, which is stronger than just pulling a certificate out of the file. If wintrust.dll can't be loaded, the check returns false and nothing runs.

The refusal throws a plain Exception whose message says the installer has no valid digital signature and gives the path. The exact type matters, because Assert.ThrowsAsync<Exception> matches only that type. The test should pin down three things: a blank URL still throws; the unsigned placeholder is refused with a message containing "podpisu cyfrowego"; and the file at dest matches the served bytes, so the download still happens before the refusal. The try/catch in the test goes away, and the test's name should say the installer is not launched without a valid signature.